The ground VFX mesh still stretches over ledges in some cells. A triangle is skipped only when its first vertex differs in height from one of the other two by more than 4 units. If the two later vertices are far apart while both stay near the first, the triangle is kept and drawn across the drop. Every edge of a triangle should respect the same height limit.

Right now the triangle-adding helper drops a triangle when any of its vertices a, b, c is invalid. It also drops it when world[a].y differs from world[b].y or from world[c].y by more than 4. That checks two edges but never b against c. Picture a sitting halfway up a slope, with b 3 units below it and c 3 units above. Both checks pass, yet b and c are 6 apart, so the triangle spans a ledge the comment says we avoid.

The simplest fix is to add the missing b–c comparison to the same condition, using the same 4f threshold. I could instead compute the max and min of the three heights and compare their spread, which gives the same result. I'll keep the existing pairwise style so the intent matches the comment. A test should build a cell with heights 0, -3 and +3 (offset from a) and confirm no triangle indices are added. A flat cell should still produce all three indices.